The events sink wiring for the VU meter control passes a hand-written byte array as the event interface ID when it looks up the connection point. Nobody can check it against the interface, and it can silently diverge from it. The lookup should always use the ID the events interface itself declares.

Right now the sink setup builds `eventsInterfaceId` from a sixteen-byte literal and hands it to `FindConnectionPoint` on `m_ConnectionPointContainer`. That literal restates the identity of the outgoing events interface in a form no reader can check. The `Guid(byte[])` constructor also stores its first fields little-endian, so a transcription slip would be easy to make and hard to spot. If the two ever disagree, `FindConnectionPoint` fails, the exception leaves `m_ConnectionPoint` null, and events never arrive.

The events interface is already declared as `__dxVU`. It probably carries a `GuidAttribute`, so `typeof(__dxVU).GUID` gives the same ID straight from its definition. I prefer that to rewriting the literal as a readable GUID string, because a string is still a duplicate that can drift. I should confirm that `__dxVU` really has an explicit GUID attribute. Without one, the runtime generates an ID that won't match the control's connection point. A test should check that the connection point lookup succeeds and that the control's events reach the sink.